The combat test helpers fake a new app session by writing private game statics through reflection by field name, and they register placeholder audio clips by hand. That breaks silently if a field is renamed. Tests should not depend on private game internals for session state or assets, and entering combat should still work whether or not the tutorial window appears on that combat.

Right now `Register` also registers two generated clips under "SFX/sfx_combat_transition" and "BGM/mus_standoff", because the repo's Resources placeholders are not found from a build outside the repo. `FreshSession` sets the private static `combatPhaseCount` on `CombatStart` to 0 through reflection and puts `ActionList.Speed` back to 1. `Begin` calls `FreshSession` and then always calls `CloseTutorialMenu` on the `TutorialMenu` it finds. Other test classes copy the same idea: a constructor that zeroes `StandoffController.combatCount`, another that resets `ActionList.Speed`, and a story test that registers the transition clip itself. All of this breaks quietly when a private name changes, and it gets in the way of letting session state behave the way it does in the game.

I am dropping `FreshSession` and its callers, the manual asset registrations here and in the story test, and the reflection constructors. This only works if the test host gives each test a fresh session and resolves the Resources placeholders, and I still need to confirm both. The `Clip` helper may now have no users, so that needs a look too. After this, `Begin` cannot assume the tutorial shows, because it appears only on the first combat of a run. So it should close the tutorial only when one exists, not fail on a null. Tests should cover entering combat both when the tutorial shows and when it does not, and check that standoff tests and action-speed tests still start from the defaults without any reset code of their own.